Two comments in the admin downloads edit page refer to code by line number ("at 46", "read at 119"). Those numbers are already wrong or will be after any edit, which misleads readers. The comments should describe the referenced code by position or name instead.

In MapDownloadPath, the comment explaining the trailing separator points to "the prefix check at 46". Further down, the comment above the DropDownList2/DropDownList3 condition says it overrides "any value read at 119". Line numbers in comments go stale as soon as anything above them moves. The second one is already vague: the value it means is smallclassname, set from DropDownList2.Text a couple of lines earlier. So I'm replacing the numbers with relative, named references: "the prefix check below", and "the value taken from DropDownList2 above".

I considered moving the comments next to the code they describe so they'd need no reference at all. But the explanation about the trailing separator belongs where baseDir is built, and the override note belongs at the if. Relative wording is the smaller change. Behaviour doesn't change, so there's nothing for a test to pin down beyond the page still building.